An IK chain needs to know which joints lie between its root joint and its tip point. Today there is no way to get a part's ancestors from the part depot. Without that, the chain's joints can't be collected in order for solving.

The part depot holds the list of parts and can filter them by type. It has no notion of who sits above whom. The hierarchy lives only in the scene, since each part's PartView transform is parented under its parent's view. So I read ancestry from the transforms. I walk from the part's view's parent up to the root and keep only objects carrying a PartView. Plain transforms in between get skipped, but in-between parts like a bracket are included as parts rather than dropped. Each ancestor is inserted at the front of the list, so the result runs from the top-level part down to the direct parent. The part itself is excluded.

IKChain's GetAllJointsFromRootToTip depends on that order. It skips to the root joint's index and keeps only ArticulationJoints, which gives the joints from the root joint down to the tip. One edge case is a root joint that isn't an ancestor of the tip. IndexOf then returns -1, and I still need to check how Skip handles that. Tests should pin down the ordering: shoulder and elbow in order, bracket filtered out, body ahead of shoulder in the parents list.